Several small calculation helpers in the concrete mix design code declare a local variable, assign a formula result to it, and then return that variable. The extra temporary adds noise without adding meaning. The methods should return their expressions directly, with results unchanged, so the formulas are easier to read and review.

In this class, getDk declares a local Dk, assigns it the reciprocal of the sum C_sekon/ROoc + Pvl/ROov_pqsyk + EDMvl/ROov_edm, and returns it. getVz does the same with Dk * Vk. The locals are used once and just repeat the method names, so they only pad the code. Similar helpers elsewhere follow the same pattern, such as getCT, getAlfa and the getA/getA1 table lookups. I'm tidying those the same way so the style stays consistent, and I'm dropping a redundant (double) cast on a literal 5 passed to getw.

Returning the expression directly keeps the arithmetic and evaluation order exactly as they are. Behaviour for edge cases like a zero denominator in getDk therefore doesn't change. Signatures stay the same, so callers need no updates. A test should check that getDk and getVz give the same values as before for typical inputs.